The ChessBoard script has a few rough edges: a clumsy split of the bot's pipe-delimited result, an `if` condition whose closing parenthesis sits on its own line, and a duplicate reset of the bot move data during the scene reset. Tidy these up without changing behaviour.

When the bot's result string arrives, the code builds a one-element char array holding '|' only to pass it to `Split`. The single-char overload of `Split` does the same job, so I'll call `result.Split('|')`. The `fields[0]`, `fields[1]` and `fields[2]` indexing stays the same, and so does the lack of any length check. In the web request coroutine, the `webRequest.result != UnityWebRequest.Result.Success` test has its closing parenthesis stranded on the next line, which reads like a half-finished edit. Pulling it back onto one line changes nothing at runtime.

In the reset path, right after `type = 1`, `this.botdatamoves` is set to a fresh `JSONdata`, and a "reset bot datastate" block follows. I expect that block to reset the bot data again, which would make this assignment redundant. Before removing it I still need to confirm that the later code really does reassign `botdatamoves`. If it doesn't, the field would keep stale moves across scene loads. The test that matters is that, after a reset, the bot move data is empty and no earlier moves leak into the next game.